The weather app's icon set handling and image loading build folder paths with Windows backslashes. Outside Windows these paths are probably not understood, so icons and moon, wind and forecast images would fail to load. The icon set menu's check marks depend on matching the saved path exactly. Some source files also import the System.Speech synthesis and software-updater namespaces, which may not be available on every build target. I want the app to build and to find its images and icon sets with paths that also work on Windows, and the icon set check marks to stay correct.

Right now the settings upgrade step gives IconSetPath a default of curDir plus "\\images\\set1\\" when it is empty. At load time, the code rewrites a saved set5 path to set1. It then compares IconSetPath against the set1, set2, set3, set4 and set6 folders, each built the same backslash way, to decide which icon set menu item is checked. The click handlers in another file write those same strings. Image.FromFile calls for the moon, wind and NA images concatenate backslash paths too. A backslash is probably not a directory separator on the other platforms, so the paths do not resolve. This file also has using directives for SYNONIXSoftwareUpdater and System.Speech.Synthesis. Removing them means other code that depended on those namespaces needs a look.

I'll switch every separator to a forward slash rather than moving to Path.Combine. Windows accepts forward slashes as well, so one literal form works everywhere. More importantly, the check mark logic depends on exact string equality. Whatever the click handlers store has to match, character for character, what the load code compares against and what the upgrade default writes. Keeping plain concatenation with "/images/setN/" lets me change the writers and readers in the same mechanical way. Path.Combine would need care around the trailing separator and could produce a different string than the comparisons expect.

Edge cases: the set5 migration now only recognises the forward-slash form. As the existing comment says, a saved path that matches none of the folders leaves no icon set item checked. Settings saved earlier with backslashes would fall into that case, which still needs a look. The empty-path default stays the same apart from the separator. Every writer has to change together, including the set1, set2, set3, set4 and set6 click handlers, the upgrade default, and the other files' image loads. Otherwise a path written one way would not match a comparison made the other way. The CILdownLoadMgr.exe launch path changes the same way.

A test should start from reset settings with IconSetPath set to the forward-slash set1 folder and confirm that only set1 is checked after load. It should store the set5 path and confirm it is rewritten to set1 and saved. It should also invoke a set handler such as set2 and confirm that IconSetPath holds the forward-slash set2 folder and that only set2 is checked.